The organizations data service can list an organization's assigned key depositor virtual terminals, visit zones, CCTV devices, credential authentication factors, doors, fingerprint devices and attendance zones, fetch one, and remove one. It cannot create any of these assignments. That leaves the organization screens with no way to grant an organization access to new resources from the client. The new assign dialogs for doors, visit zones, CCTV devices and the rest need a service call that stores a new assignment, carrying the chosen access level and the granting operator, for each of these kinds.

Each organization assignment region in the service follows the same pattern. There is a list method, a lookup by assignment id through `_repository.GetAssignment<T>(id)`, and a removal through `_repository.RemoveAssignment<T>(organizationId, otherId)`. The write path is the missing piece. The presenters I am building derive from `EntityAssignViewPresenter`. They work out what is assignable by filtering out ids the organization already holds. Then they build a fully populated link entity, with `OrganizationID`, the target id, `AccessLevel` from the dialog, and `GrantedBy` from the current operator. They need somewhere to send that entity. Right now there is nothing on `IRacsOrganizationsService` for them to call.

I plan to add one assign method per kind, next to its existing get and remove methods. The names are `AssignKeyDepositorVirtualTerminal`, `AssignVisitZone`, `AssignCctvDevice`, `AssignCredentialAuthenticationFactor`, `AssignDoor`, `AssignFingerprintDevice` and `AssignAttendanceZone`. Each takes the organization id and the link entity, then hands the entity to `_repository.Assign(...)`. The existing methods already lean on generic repository calls keyed by the assignment type, so a matching generic `Assign` is the natural counterpart. I still need to confirm that the repository has it with the signature I expect, or add it. I also considered a single generic `Assign<T>` on the service. The interface is organized by named regions with explicit per-kind methods, though, and the proxy-based client probably resolves service operations by name. Seven explicit methods fit the existing shape and keep the proxy contract unambiguous.

The `organizationId` parameter is not used in the body, because the entity already carries `OrganizationID`. I keep it for symmetry with `RemoveAssigned...`, which takes the organization id first, and so callers read consistently. The presenters set both from the same value, so today they agree. The service does not cross-check them. Whether it should is worth a look before other callers appear.

For edge cases, duplicates are prevented only by the presenters, which exclude already-assigned ids before showing the list. If two operators assign the same door at once, the outcome depends on the repository or a database constraint. I should check how `Assign` behaves there instead of assuming. `GrantedBy` falls back to 0 when there is no current operator, and the service passes that through untouched. Each assignment is also its own call inside the presenter loop, so a failure partway leaves earlier ones in place. Assignment ids are produced by the repository, so the entity the caller passes in should not need one preset.

Alongside the implementation, the interface needs the seven matching declarations in their existing regions. The attendance zone region uses blank lines between members, and the new declaration should follow that spacing. Any proxy or client-side implementation of `IRacsOrganizationsService` will need the same members, and so will test doubles. The assign views, their presenter interfaces and the registrations that open them from the organization screens will probably need attention too.

A test should pin down that each assign method forwards exactly the entity it was given, with its fields unchanged, to the repository once. It should also check that a subsequent list call for that organization returns the new link with the expected access level and granting operator. A round trip of assign then remove should leave the list as it was. For the presenters, a test should check that already-assigned ids never show up as assignable.